The save environments in `EEnvDict` can each be reached under several interchangeable names. Tutorial flags are written as `E_ENV_DICT_USER_PREF` but read elsewhere as `E_USER` or `Normal`. Settings such as `ScreenControl` show up as `Preferences` or `E_PREFERENCES_USERSETTINGS`. This makes it hard to tell which store a value lives in. Every writer and reader of a value should use one canonical name per environment, and saved data and behaviour must stay the same.

Right now `TutoManager` stores `hasFinishTuto1`, `hasFinishTuto2` and `hasFinishTutoUpgrade`, and reads `hasFinishTuto3`, under `E_ENV_DICT_USER_PREF`. `HUDInGameBFFControl` reads `ScreenControl` under `E_PREFERENCES_USERSETTINGS`. Other code reaches the same stores through `Preferences`, `E_USER` and similar names. That only works because these names resolve to the same store, and a dedicated test exists just to pin that. I could keep the aliases and document them, but that keeps the confusion. I prefer to settle on `ENV_GLOBAL` for progress and tutorial flags and on one settings environment for options. Then I rewrite every call site in the game and in the tests, including this test file's first-start and HUD-side tests. The alias round-trip test then has no purpose and goes away. While I am in the HUD, the result screen's easy-difficulty check switches to `E_MISSION_EASY`.

The risk is persisted data. I still need to check that the key a value is stored under depends on the resolved environment and not on the enum member's name. Otherwise existing players would lose their tutorial progress and options.

The tests should pin two things. Tutorial flags set under `ENV_GLOBAL` send the title screen to the map. Cycling the HUD control in the options screen stores "Right" in the settings environment and updates the label.